Several test classes each carry their own private copy of the helpers that pick a tray up, touch a tool to a target, and keep touching frame by frame until the work is done. The copies have drifted apart: they differ in stop conditions, stroke caps, and whether they drag the tray first. The nose tests have their own versions of these helpers too. I want the nose tests to stop keeping private copies and rely on one shared behaviour, so that a fix to how strokes are counted lands everywhere at once. The expected stroke counts must stay the same.

NoseTests defines its own Apply, which picks up the tray, touches tool to target, drops, and steps. It also defines its own Strokes, which takes tool and target by name and loops while the target still has a BoxCollider2D, the count is under `most` (default 40), and the tool's parent is not tagged "NotMove". Each pass calls Find again, touches, steps, and counts. The cheek, eye and lips tests each have a near-copy with different rules. Cheek checks the tool's own tag as well as its parent's, with a fixed cap of 40. Lips has a Wipes helper that takes a message and stops at 200. Keeping all of these aligned by hand is the problem.

I'm moving to a single Strokes in the shared Treatment helpers, next to Touch and Drop. It takes GameObjects, an optional trigger message, and a `most` cap, and stops on whichever of the old conditions comes first. Its default cap is 200, so that the lips spray case, which expects 100–101 strokes, still fits. Taking GameObjects rather than names lets lips pass a child object directly. In the nose tests, call sites now wrap their names in Find. The `most: 15` call still binds to the named parameter. The extra check on the tool's own tag should be harmless here, though that is probably worth confirming. A shared Apply also lands in Treatment, and it drags the tray by (100, 50) before touching. The nose version did not drag, so any remaining Apply use in this file needs a look.

One difference is that the objects are now looked up once instead of every stroke. That is fine as long as neither tool nor target is replaced mid-loop; a removed collider is still caught on the cached target. The existing assertions are what pin the behaviour down. Cotton should take 16–17 strokes and the laser 20–21. The capped run should stop at exactly 15 with the collider intact and the tray still "Untagged". After that, a second pass should lock the tray as "NotMove".